The world-status catalogue test treats a change in the record-count label as evidence that the category switched. That count need not change between categories, so the test can fail spuriously or pass without showing the switch. It should check the category actually changes.

Right now CatalogueSelectsAProductAndOpensItsSalesDetail reads m_Record_Num_Label, sends OnSelectCategoryChange, and asserts the label differs. That is an indirect signal: two categories can hold the same number of records, and then the assertion fails even though the category switched correctly. The thing I actually care about is the category itself, which the window shows on m_Category_Change_Label of its Window_Global_Status_ProductAll component. So I'll reach that label's UILabel text through Commands.Find on the window.

After the first OnSelectCategoryChange I'll capture the category text and assert it isn't empty, so the comparison can't pass trivially on a blank label. Then I'll send the message once more and assert the text differs from the captured one, which pins down that the second press moves to another category. The later button-targeted send and the product press stay as they are. The alias table of the Scenes helpers may still need a look, since Find has to resolve the window name.